The container manager decides which container a name refers to by substring matching. A container whose name merely contains or starts with the requested name can stand in for it. For example, with "db" stopped and "db-b" running, "db" is reported as running and still existing. Listing also mislabels containers: the name comes out as a fragment of the status, such as "17", and the status shows only part of its text. Container logs also lose their line breaks.

Name lookups should mean exactly that name. Listed names and statuses should be correct, and cleaned logs should keep their line structure.

Every name check in this class is a text containment test. `IsContainerRunningAsync` walks the ps table and takes the first row where `line.Contains(containerName)`. That row can belong to a longer-named container, or it can mention the name in another column. `ContainerExistsAsync` returns true as soon as the name filter yields any ID, and that filter matches names containing the string. `GetContainerInfoAsync` inspects candidate IDs and accepts the first whose inspect output contains the name anywhere. A stopped "x" next to a running "x-b" therefore looks running and present, which is exactly the scenario I want the runtime test to cover.

For the running check, the ps row already ends with the NAMES column. I split the row on whitespace and compare the last part for equality, rather than adding more substring heuristics. In `GetContainerInfoAsync`, I don't want to deserialize the whole inspect JSON just for this. Instead I look for a "Name" field whose value equals the escaped name, allowing an optional leading slash. That lets similarly named candidates from the filter be skipped. `ContainerExistsAsync` keeps its cheap filter as a first pass. When the filter returns IDs, it also requires `GetContainerInfoAsync` to find the exact container, so I don't have to reinvent filter semantics. The run-container fallback, which treats "already exists" as success, previously went through `ContainerExistsAsync`. Now it can ask `GetContainerInfoAsync` directly, since that is where the exact decision happens anyway.

Parsing has two related mistakes. The single-row parser splits on whitespace and takes `parts[parts.Length - 2]` as status. Because a status like "Up 17 seconds" spans several parts, that yields "seconds" or similar. ps separates columns with runs of spaces, so splitting on two or more spaces or a tab recovers whole columns. When there are at least six columns I take the fifth as STATUS. That still holds when PORTS is empty, because the empty column simply disappears and STATUS keeps its position. Otherwise I fall back to the old part. The list parser finds the first status keyword and takes the next part as the name, which is "17" in the sample row. The name belongs to the last part. The status should be the whole column that begins with the keyword, while `State` stays the bare keyword.

The log cleanup collapses `\s+` into a single space. That swallows newlines, so the following blank-line cleanup never has anything to do and the whole log becomes one line. Restricting the collapse to spaces and tabs keeps line breaks and lets the blank-line pass work as intended.

There are edge cases. Names containing regex metacharacters must be escaped in the inspect pattern. A row whose last part is the name of a different container must not count. If columns happen to be separated by a single space, the status column split fails, which is why I keep the fallback. `ContainerExistsAsync` now costs extra inspect calls, but only when the filter finds something.

The runtime test should start a second container named with the first name plus a suffix and leave it running. It should then stop the first container and assert it is not reported running, remove it and assert it no longer exists, and finally clean up the second one. Listing assertions on exact `Name` also guard the parser fix.